In the total CRM operations form, the SMS list always shows the texts sent to the customer with the selected code, even when the selection is a potential customer. Customers and potential customers can share a code, so a potential customer's texts are missing and the customer's texts appear in their place. The list should show only the texts of the kind of company that is selected.

The company filter that builds the SMS query restricts FK_tbl_OfficialCompaniesInformationContactNumber to contact numbers whose FK_tbl_OfficialCodeCompanies matches @CodeCompanies. It also hard-codes TypeCompanies = 0. So for a potential customer (type 1) it returns the texts of the ordinary customer with the same code, or nothing if no such customer exists. The type is already on the filter object as AzOfficialLetterForShowList.TypeCompanies. The fix is to compare against that value instead of the literal 0.

I'll pass the type as a parameter, @TypeCompanies as an int, rather than splicing the number into the SQL text. That keeps it consistent with how @CodeCompanies and @CodeCompaniesActually are handled. Like those two, it is added to the command every time, even when the filter clause doesn't reference it; an unused parameter does no harm. TypeCompanies is probably a non-nullable int, so it needs no fallback the way the code strings do. The comment that says how many parameters are always added has to change from two to three. I should probably also check whether other filters in this class hard-code the type in the same way.

A test should insert a type 1 company and a type 0 company with the same code, one number and one text each. It should load the SMS list for that code with a potential customer selected and check that only the type 1 text appears. An existing test that relied on type 0 numbers for code 9138 should move to type 1 so it matches the form's selection.